The system-variable store is read under more than one method name across the HR modules. The timekeeping code calls it one way (`GetValue`), while the recruitment report screens call it another (`GetSystemVars`). The store's accessors are being consolidated under a single name, and this timekeeping calculation still uses the old one, so it will no longer build. Its reads of the work/rest day change settings, the reason filter and the default employee status need to go through the unified accessor. The values it gets back and the way it uses them must stay exactly as they are.

This timekeeping calculation reads four settings from `GARRERIAMain.SystemVars`, each through `GetValue`, and then calls `ToString()` on the result.
- `DayWorkChange` and `DayRestChange` are passed into `Calculate_Holiday_V2` for one day at a time.
- The value under `SYSVAR_REASON_FILTER` becomes the `Leave_Type_ID` parameter of the reason query.
- `Employee_Status_Default` is trimmed and used as the fallback status when rows are checked against the work status result.

None of that logic is wrong. The only problem is that the store is being given one accessor name, `GetSystemVar`. Other callers reach it through `GetSystemVars` and will be renamed too, so `GetValue` here has to follow.

I could keep `GetValue` as a thin alias on the store so this file stays untouched. That would keep two spellings for the same lookup, which is the inconsistency the consolidation is meant to remove. Renaming the call sites is mechanical, and the compiler finds every one I miss. The same pass renames neighbouring helpers on the resource, message and table managers, so I'll treat this file as one caller among many. I still need to look for any other `GetValue` callers of `SystemVars` elsewhere in the project.

The edge cases depend on the new accessor behaving exactly like the old one. That probably holds, but I need to confirm it in the store itself. The key points are:
- The same key lookups must return the same objects.
- A missing key must behave as before. Today every result is dereferenced with `ToString()` straight away, so a null or a throw would surface at the same point.

I'm not changing those semantics: no trimming is added or removed, no defaults are introduced, and `Employee_Status_Default` keeps its `Trim()`. The surrounding behaviour also stays as it is. That includes the fallback taken from the first human row and the dropping of rows whose employee has no work status entry.

A build is the first check. A test should then pin down that each of the four keys produces the same strings as before. In practice, for a fixed configuration:
- the holiday calculation receives identical work/rest change values;
- the reason query binds the same `Leave_Type_ID`;
- rows with no work status entry are still dropped.